Our Harmony patch registrations pass bare priority numbers such as 800, 400 and 0, so readers must know Harmony's scale to tell "run first" from "normal". Express priorities by name and leave normal ones implicit, with runtime ordering unchanged.

In MagicRevampCraftingPatch, the Open prefix on m.Add is registered at 800, so it runs ahead of other prefixes on AddItem. The Suppress prefix on MagicRevampAdd is registered at 400. The same pattern appears across many patch files, with 0 for last, and one comment literally says "priority 400". The numbers work, but they hide intent. A 400 looks deliberate when it only means the default. I could define our own constants, but Harmony's Priority class already names these values, with First being 800, Normal 400 and Last 0. Using it is clearer and cannot drift from Harmony.

The risk is in dropping the explicit 400. I still need to check that Group.Prefix, Postfix and Finalizer default to Harmony's normal priority, because some calls like BeginPlacePlacement already omit it. Other files need the same sweep, including that comment. A test should confirm the Harmony patch info on Add and MagicRevampAdd still reports priorities 800 and 400, so the Open and Suppress ordering is unchanged.